On PerceptionInfraredFrameSource, subscribing to any of its events (ActiveChanged, AvailableChanged, CameraIntrinsicsChanged, PropertiesChanged, VideoProfileChanged) should work, and so should members that go through IPerceptionInfraredFrameSource2 and the static members. Today the event-source getters are bodiless externs that nothing binds, so the first subscription probably fails at runtime. The IPerceptionInfraredFrameSource2 reference and the statics factory reference are also not fully wired up. The generated projection needs to be complete and usable, including under trimming and AOT. The same gap seems to exist in other projected classes, such as the colour frame source, Lamp, MidiInPort and Barometer.

Right now the class declares five `internal static extern object` methods, from GetActiveChangedEventSource to GetVideoProfileChangedEventSource. Each takes a WindowsRuntimeObjectReference and an index, and each carries only an UnsafeAccessorTypeAttribute on its return. That attribute names the concrete EventHandlerEventSource'2 instantiation in WinRT.Interop. On its own, though, it tells the runtime nothing about what the extern should do. Without an UnsafeAccessor attribute the method has no implementation to bind to, so the first event subscription probably fails when the runtime tries to call it.

The fix I want is to mark each of these externs as an UnsafeAccessor of kind Constructor. The runtime then treats the call as "construct the type named in the return's UnsafeAccessorType, passing (nativeObjectReference, index)" and hands back the instance as object. The caller already narrows it to the typed EventHandlerEventSource with Unsafe.As. I am not switching to reflection or Activator.CreateInstance with a type name. That would break under trimming and AOT, and the whole point of naming the type through UnsafeAccessorType is that this assembly cannot reference the generated generic instantiation directly. The parameter list must match a constructor that really exists on the target type. The index is the vtable slot of the add method, so nothing about the signatures changes.

The second gap is the `_objRef_Windows_Devices_Perception_IPerceptionInfraredFrameSource2` property. It falls back to InitializeIPerceptionInfraredFrameSource2NativeObjectReference, and I need that method to exist here. It will QueryInterface via NativeObjectReference.As with the IID from ABI.InterfaceIIDs, then publish the result with Interlocked.CompareExchange against null, then return the field. If two threads race, both may call As, but only one reference is stored and both callers get that stored winner. Returning the field rather than the local keeps that guarantee. I will mark the method NoInlining so the cold initialization path stays out of the hot property getter, which remains a null-coalescing field read.

The statics path also needs an accessor. I plan a static `_objRef_Windows_Devices_Perception_IPerceptionInfraredFrameSourceStatics` property that fills `__IPerceptionInfraredFrameSourceStaticsNativeObjectReference` with `??=` from WindowsRuntimeActivationFactory.GetActivationFactory("Windows.Devices.Perception.PerceptionInfraredFrameSource", IID). That is not atomic, but fetching an activation factory is idempotent, so a duplicate fetch under a race is harmless. I still need to confirm that the backing field exists with that exact name and that the static members elsewhere in the class read through this property.

The same missing attribute and missing helpers appear across sibling classes: PerceptionColorFrameSource's Access…Source externs, Lamp, MidiInPort and Barometer. Lamp and MidiInPort also need an IDisposable objref initializer and a statics property. Each file uses its own field names, so each one needs care rather than a blind copy. There are probably more files with the same shape, and since this looks like generated output, the generator's template is where the real fix belongs. I should check that too.

A test should subscribe and then unsubscribe a handler for each of the five events on an infrared frame source and expect no exception. It should also check that two subscriptions to the same event share one source. For the second interface, I would call a member routed through IPerceptionInfraredFrameSource2 twice and confirm the reference is created once and reused. I would also call a static member to exercise the statics factory. Running the same tests in a trimmed or AOT build matters most, because that is where a missing or mismatched accessor shows up.